Editing a drum pattern puts its notes out of step. Renaming a row to a new pitch leaves that row's existing notes on the old pitch. Changing the step length leaves notes at their old beat positions, not on their step. Both edits should carry the notes along so the groove sounds the same.

Today ConfigurePattern only swaps in a new PatternModel with the updated Steps, StepBeats and Swing. Its summary says positions are "proportional in storage", but the clip's Notes keep their absolute Start. So halving stepBeats leaves a note that sat on step 2 at its old beat, no longer on step 2. SetRow has a matching gap: WithRow changes the row's Pitch and Name, but notes at the old pitch keep it and drop off the row. I'll send ConfigurePattern through the existing Reshape helper whenever steps or stepBeats change, so notes keep their step index. When only swing changes, I'll keep the plain swap. In SetRow I'll also remap every note whose Pitch equals the old pitch to newPitch. I need to confirm Reshape handles a step count that shrinks.

The test puts a step at index 2 on pitch 36. It sets stepBeats to 0.5, then moves row 36 to 35 named "Kick". It expects exactly one note, at pitch 35 and start 1.0, which is step 2 times 0.5. That checks both fixes and that no duplicate note appears.